The volume-table page of the linearization assistant no longer builds against the current sgControls library. Its designer setup for the header label, the step label and the three value fields (measured height, manual height, new volume) uses indent, status-symbol and format values that the library does not define under those names. Sibling assistant pages have the same problem, each with its own spelling. I want this page to compile and open in the designer again with its current look unchanged: labels and fields not indented, no measurement-status symbol, and the read-only measured height shown as plain text.

The InitializeComponent code for this page sets several enum-typed properties on the sgControls widgets. Today it assigns Indent.None to sgLabelhdr, sgLabelNo1, sgTextActualHeight, sgTextBoxNewVolume and sgTextBoxManualHeight. It assigns MeasValueStatusSymbol.None to the same five controls, and Format.Text to sgTextActualHeight. None of these names matches what the library exposes. The sibling pages that change alongside this one spell the same settings differently again: Indent.Without, Level0, Level1 and Indent_0, MeasValueStatusSymbol.NONE, Format.Freely and Time2, State.Off. Each designer file seems to have guessed its own member names. These are fully qualified references, so any one that doesn't exist is a compile error rather than a quiet fallback.

The cause is a naming mismatch, not a layout or behaviour change. The names the library actually uses are Indent.Left and Normal, MeasValueStatusSymbol.NoSymbol, and Format.String and Float. The sibling pages are being moved to those names, along with others such as Format.None, EditSize.Normal and State.Normal. So for this page I only need to map each invalid name to the real member that carries the same meaning.

The mapping needs some judgement. "None" for indent means no extra indentation, which is Indent.Left: flush with the control's own left edge. I don't want Indent.Normal here. On another page Normal replaces Level1, a one-step indent, and using it would shift these controls visually. The actual offsets already come from Location, with labels at x 8 and fields at x 24, so Left keeps the page as it renders now. "None" for the status symbol becomes NoSymbol. Format.Text on the read-only measured height becomes Format.String, since that field shows whatever value text it is given and does no numeric parsing.

I'm leaving the values that already look consistent alone. sgTextBoxNewVolume and sgTextBoxManualHeight keep Format.Float, which the sibling page also settles on for the volume field. sgTextActualHeight keeps EditSize.Large. The same control on the sibling page gets EditSize.Normal, though, so Large is worth a quick check against the library's EditSize enum. If it does not exist there, the build will say so. I'm not touching Label, Location, Size, Readonly, MeasValueStatusSymbolInfo or anything else, because the aim is to fix the names, not to redesign the page. I'm also editing this designer code directly rather than adding a compatibility shim or alias members in sgControls. Aliases would keep the invalid spellings alive and let future pages keep inventing new ones.

Other designer files that use these controls probably contain the same kind of invented names. They need the same treatment so the whole GUI project builds. It is worth searching every use of sgControls.Indent, MeasValueStatusSymbol, Format, EditSize and State rather than relying on compiler errors one file at a time. The code that sets these properties at runtime, outside InitializeComponent, also needs a look, in case it compares against the old names.

For verification, the first thing to pin down is that the project compiles. Beyond that, the page should open in the Windows Forms designer without errors, because the designer re-parses these assignments. A small UI-level test could build the page and check three things: the five controls report Indent.Left and MeasValueStatusSymbol.NoSymbol, sgTextActualHeight reports Format.String and stays read-only, and the two editable fields keep Format.Float. That guards against a later regeneration switching the mapping back or picking Normal by mistake.